When an analogue output option is shown, the range buttons (0-20 mA, 4-20 mA, 0-10 V, 2-10 V) should show the range the option already has. Showing an option must not write a range back, so stored settings are never changed just by viewing them.

Displaying an option means setting the control's DataContext and the radio grid's DataContext, and then checking the button that matches the option. The option's range comes from two things. MeasureUnitRaw says whether the output is current (Ampere) or voltage, and Min_Value gives the low end: 0 or 4 for current, 0 or 2 for voltage. The catch is that setting IsChecked raises Checked, and those handlers probably write a range back onto _currentOption. If that happens during display, just viewing an option could change or normalise it.

I'll put all of this in one BindOption method. It raises an _isBinding flag, stores _currentOption, sets both data contexts, sets all four buttons explicitly and then clears the flag. Setting all four avoids leaving a stale check from the previously shown option. I still need to confirm that every Checked handler returns early while _isBinding is set.

Edge cases:
- Any unit other than Ampere counts as voltage.
- A Min_Value outside the expected pair leaves no button checked rather than guessing one.

Tests should cover each of the four unit and minimum combinations, one out-of-range minimum, and confirm that binding leaves the option unchanged.